In the Miniserver finder, the field that holds the search's CancellationTokenSource is named searchTask. The name suggests it is a running Task, but it is only the cancellation source that startFinder creates and stopFinder cancels. Anyone reading the receive loop or the socket cleanup could easily think it waits on a task. The video proxy uses the same misleading name for its stream's cancellation source. The field should carry a name that says it is a cancellation source, so that the code states what it holds. Behaviour must stay exactly the same.

Right now startFinder assigns a new CancellationTokenSource to a field named searchTask and passes its Token to the Task.Run that does the search. stopFinder calls Cancel on it if it is not null, then reports true either way. The receive completion handler checks IsCancellationRequested after each reply. If it is set, it unhooks Complete and calls ThrowIfCancellationRequested. If not, it posts the next receive. A registration on the token also unhooks the handler and closes the socket. A pool thread blocks on Token.WaitHandle and then disposes both UDP sockets. None of these places uses a Task through this field. They only use the token source, so "searchTask" misleads.

I will rename the field to searchCancellation. That says what the field is without binding the name to its concrete type. I thought about adding an actual Task field next to it. That would go beyond the request, and the fire-and-forget Task.Run is not kept anywhere today. The rename is the smallest change that makes the code honest. The doc comment on the field already describes it as created anew by each startFinder call, and that still fits.

Every use has to change together: the declaration, the creation and the token passed to Task.Run in startFinder, the null check and Cancel in stopFinder, the cancellation check and throw in the receive handler, the token registration, and the WaitHandle wait. The video proxy's videoTask field gets the matching rename to videoCancellation, at its declaration, its creation and token read in the start method, and its check and Cancel in stopStream. The field is private, so nothing outside the class should break. I should still search the project for any leftover references to either old name.

This is a pure rename, so behaviour does not change. A test should confirm that stopFinder still reports true when no search has been started. After startFinder, stopFinder should still cancel, which closes the sockets and ends further replies. Starting the finder again should still create a fresh source.